The server-change test for the offer-to-spread dialog is unreliable under Mono. An exception raised in a window handler during the dialog answering ends the whole application's windows and can break later tests. The MainForm's task list keeps watching the task folder and can read the changed task file at the same moment. The ServerSettings dialogs are also never disposed. The test should be isolated and deterministic.

Right now the spread-dialog helper starts its answering timer and then calls action() directly. If a timer tick or a button click throws, Mono's Windows Forms has no ThreadException handler to hand it to, so it prints the error and calls Application.Exit. That closes windows on every thread and can end a later test's dialog at once. The shared helper file now has MainWindowForms.KeepingUiErrors, so I'll wrap the action in it the same way the generic dialog helper does. The first handler error is then rethrown in the test instead of leaking out.

The test builds MainForm only to own the dialogs. Its task list is never shown, but its watcher and its Application.Idle handler probably still run. Saving "i9-current" and rewriting "i9-stale" can then race a read from the watcher's thread. I'll call MainWindowForms.Stop on "taskList1" right after creating the form and before "i9-current" is saved, so I have to move the dialog setup and the save of "i9-current" inside the using block. I prefer Stop to StopWithDispose here because the writes happen while the form is still alive. A retry loop like the one the other test file is dropping would only hide the race. Both ServerSettings dialogs go into using blocks so they are disposed. The test should still assert that only "i9-stale" is offered, that it takes "new-pwd", and that an unchanged dialog offers nothing.